The statistics screens filter by date range, but the dates reach the SQL filter in the user's culture format. On day-first or non-Gregorian cultures the database can misread or reject them. Date filtering should give the same correct days on every machine.

When xfChbIsWithTime1 is ticked, this view builds a filter that wraps DoCheckDate and both picker values in dbo.FormatDate. The picker values go into string.Format as raw DateTime, so they are written in the current culture's general date-and-time text. Sibling views use ToShortDateString, which is still culture-bound. SQL Server then has to parse that text. How it reads something like 03/02 probably depends on the session's date settings. It may swap day and month, or fail when the day is above 12. A calendar such as Thai Buddhist would also write the wrong year.

I'm writing both ends as yyyyMMdd with InvariantCulture. That form is unambiguous to SQL Server and always Gregorian. It also drops the time of day, and the range still uses BETWEEN, so the end day stays included. Parameterising would be cleaner, but every filter here is built as a string, so I'll keep that shape. I'll update the comment. The same pattern needs the same fix in the other statistics views that use ToShortDateString. A test should set a day-first culture, for example en-GB, pick 3 February, and check the filter holds the yyyyMMdd text. It should also check that a same-day range still matches that day.